The step that reads ASP register 0x30 and tests its low bits does not check whether the read succeeded. A failed read still lets the bit test decide whether the run continues. A failed read should stop the run with a clear error instead.

Right now the step calls _api.ReadDataFifo with ReadParamterRegCmdParam at 0x0030 and uses ASPbyte without checking the returned status. It then checks bit 0 and bit 3 to decide whether the PPBs can be erased, and stops before any write if either bit is cleared. If the read fails, that decision rests on whatever came back in the out buffer. That could wrongly stop the run, or wrongly let it go on.

The fix is to check .Fail on the result and throw a ViperException with ErrorCodes.ApiException and "Failed to Read ASP Register". That matches the check I'm adding to the other ASP and password register reads. Returning false or logging a warning would hide a fault in the hardware or API, so I'm not doing that. The status-register and Endurance Flex reads get the same check, each with its own error code. Other unchecked ReadDataFifo calls probably still need a look. A test should mock a failing ReadDataFifo and confirm the exception is thrown before the bit test and before any write.